The sky dragon's waypoint tour does not lead from its nest toward the landing platform. The three waypoints sit in a straight line from far left to far right, so the flight wanders away from the landing. The tour should run from the nest, through the waypoints in order, to the landing.

Today the scene builder puts the three waypoints at (-40 + 40·i, 25, -90). The nest is at (0, 20, -70) and the landing at (50, 0, -60). The first stop at x = -40 sends the dragon the opposite way from the landing, and the row then crosses the whole scene before the dragon turns back to land. I want the tour to move steadily from the nest toward the landing. A formula in i does not describe that kind of curve, so I'll list the stops as explicit vectors: (15, 25, -85), (30, 25, -90) and (45, 20, -80). I'll size the waypoints array from that list, so adding or removing a stop needs no other edit. Names, the tag and the 10×10×10 boxes stay the same.

Neighbouring stops are about 15 units apart, so the half-width-5 boxes do not overlap. Because the boxes are spaced out, the dragon probably cannot enter two waypoint triggers at once. The last stop sits near the landing. The dragon's waypoint-trigger logic, which includes heading to the spawn once the tour ends, is being fixed alongside this. A test should check that the flight log reports Waypoint2 before Waypoint3 and that the dragon has landed with its NavMeshAgent enabled within the existing 9-second wait.